A channel with no unit today carries a UnitID of (0, 0). That value cannot be told apart from a real unit with those numbers, and code that reads the group of a missing unit goes ahead as if it were a unit. "No unit" should be represented by null everywhere. The channel picker tests should build their unitless channels the same way.

UnitID is becoming a sealed class instead of a struct. Null will mean "no unit", and equality will still compare the group and the number. Given that, the picker test fixture should stop writing default(UnitID) for its three channels: Picker Dyno, Picker Wideband and the hidden one. Once UnitID is a reference type, default(UnitID) evaluates to null anyway, so these lines would still compile and behave the same. I still want the fixture to say null plainly, so that it matches the PV3 device code and the tests that now use Assert.Null on the unit. Writing null leaves no suggestion that a (0, 0) sentinel exists.

The rest of the code base has to match. The Unit to UnitID conversion should now give null for a null unit. GetUnit needs a null guard before its dictionary lookup, and ConvertToSelected/ConvertFromSelected need null guards before they read GenericType. The PV3 merge logic should compare against null. Other places that use default(UnitID) or read UnitId.GenericType probably still need a look. A test should pin down that a channel given a null unit reports a null UnitId. It should also pin down that converting through a null unit returns the value unchanged.